When the booking date in the system settings falls in a fiscal year that has no booking months defined, opening this plugin screen crashes while it fills in the default from/to months. The screen should open normally, leaving the month editors unfilled.

Right now I fetch the booking months with GetBoekmaanden_WhereSystemSettingsDate and immediately read Boekmaand1 from FirstOrDefault() and LastOrDefault(). When the fiscal year holding the settings date has no booking months, both calls return null, probably, since these look like reference-type entities. The property access then throws a NullReferenceException, and the rest of the load logic, including the RowsSet check that hides pnlDetail, never runs.

The simplest fix is to set vanBoekmaandRxMonthEdit.Text and totBoekmaandRxMonthEdit.Text only when boekmaanden_.Any() is true, and leave the editors at whatever they held before. Null-conditional access would also avoid the crash, but it would assign null or an empty string to Text, which is less clear. A single guard around both assignments keeps them together. A test should load the screen with a settings date that has no booking months and check that no exception occurs and the pnlDetail handling still runs. When months do exist, the editors should still show the first and last month.